The debug log sent to the developers is empty. The DebugManager creates its logs and logsWithStackTraces lists but never fills them. Sending the debug log should carry what the game actually logged, once as plain lines and once with stack traces, so reports are useful.

In its setup, DebugManager creates empty logs and logsWithStackTraces lists, with a comment that this keeps them from being null. After that, nothing in this class writes to them. The only way anything reached the developers was for a caller to fill the lists by hand, as the test does now. I will subscribe to Application.logMessageReceived in the same setup, right after the lists are created. Unity then hands every log line from the main thread to a handler. The handler appends the condition plus a newline to logs, and the condition, a newline, the stack trace and a newline to logsWithStackTraces. The handler returns early if either list is null, so a message that arrives when the lists are missing does not throw. I have not added an unsubscribe. Whether one is needed on destroy still needs a look.

The test should stop seeding the lists. It should trigger the client exception path and then call sendDebugLogToDevs. Both requests should be unescaped, and each should contain the "*** handleException" line. The longer one should carry the stack frame for DebugManager.handleClientException.